Two test classes for the debug/repair screen each keep their own way of picking a part and of choosing the next unit state, and the copies do not behave the same. In the debug/repair tests, picking a part relies on moving focus in and out of the part box, and choosing the next state goes by list index. The repair action tests do both differently. I want one shared way to do each step, used by both classes, so both simulate the operator identically and a fix to either step lands in one place.

Today DebugRepairTests has a private ChoosePart that focuses cboPart, sets SelectedIndex from Items.IndexOf, and then focuses txtDefectRemark so the box is left. Whether that focus change really fires the combo's Leave handling probably depends on the form being shown and active, so the step may quietly do less than the operator would. RepairActionTests has its own ChoosePart. It sets SelectedIndex to -1 first, then to FindStringExact of the part, and calls OnLeave directly through Host.Raise. The same split applies to the next unit state. One DebugRepairTests test sets cboUnitOutputStatus by FindStringExact and clicks btnUnitOutputOK inline, while RepairActionTests has a private ChooseNextState that sets SelectedItem to the first item whose ToString equals the state.

I will move the RepairActionTests versions into Host as public shared helpers and delete both private ChoosePart copies and the private ChooseNextState. I keep those versions rather than the focus-based one because raising OnLeave does not depend on focus. The reset to -1 also makes sure the selection-changed handling runs even when the same part is already selected, which matters when PickDefect or AddDefect pick a part again. For the state, matching with First fails loudly if the state is missing, where a -1 index would only leave the box empty. Matching by FindStringExact instead of IndexOf makes the part lookup case-insensitive, and a misspelled part still ends up as no selection, so tests should name parts exactly. Host.Raise already falls back to EventArgs.Empty, so the helper can omit the argument.

Every call site changes to Host.ChoosePart or Host.ChooseNextState, including PickDefect and the defect-list test that switches between R-10K and U-MCU_B. The existing assertions should still hold after the switch. The defect leaves after each part, the alternate parts shown for U-MCU_B, and the form closing with no host errors after choosing FCT or ICT all pin down that the shared helpers drive the screen as before.